The stage breakdown in the CEtapas chart calculation is hard to read. Its local variables have clipped or meaningless names: num_etp, resEtps, etps, actual, str and u. Everyone working on this code reads Spanish, and these names make a reader decode the stage-index logic before they can check it. That logic matters because stage order has to line up between the totals and the stage names, and elements with no stage end up in an extra slot. Please give these locals clear, full Spanish names. The behaviour, the output rows and the unit strings must stay exactly the same.

Iniciar clears the table. It reads the number of stages from EtapaFK and allocates one CResultado per stage, plus one more at the index equal to that count. The extra slot holds elements with no stage. For each element it adds res2 into either that extra slot, when IdEtapa is null, or into the slot found by walking EtapaFK and counting until the Ids match. It then emits one SELECCION row per ticked impact for each slot. The real stages always list every ticked impact. The undefined slot lists only impacts whose total is non-zero. Everything happens in one method, and the names carry much of the meaning: num_etp, resEtps, actual, str and u. Of these, actual is the worst. It reads like "current", but it is really the position of the matching stage in EtapaFK.

I am only renaming locals. I will use numEtapas for the count, resEtapas for the array, etapa for the loop variable and posicion for the index. nombreEtapa replaces str and unidad replaces u. The comments mention num_etp and actual by name, so I will reword them to say numEtapas and posicion. Otherwise the comments would describe variables that no longer exist. I considered going further, for example pulling the index search into a helper or swapping the foreach counter for a FindIndex-style lookup. That would change how a stage that matches nothing is handled. Right now the counter runs off the end and equals the count, which routes the totals into the undefined slot. That fallthrough is easy to break by accident, so I am leaving the control flow exactly as it is.

The one rename that needs care is unidad. It is passed by ref into GetValorFinal and then read again as the unit column of the same AddSELECCIONRow call. C# evaluates arguments left to right, so the column gets whatever GetValorFinal wrote. Both uses must refer to the same variable, which a straight rename keeps. The foreach variable was etps, a plural-looking name for a single Etapa. Making it etapa fixes that without hiding anything, because nothing else in the method is called etapa.

The edge cases behave the same after the rename. If the dataset has zero stages, numEtapas is 0, the array has one slot, and every element goes into the undefined slot. If an IdEtapa is non-null but matches no stage, posicion ends at numEtapas and lands in the same undefined slot. The name lookup with ElementAt(e) only runs when e is not numEtapas, so it never goes past the end. The loop bounds stay at numEtapas + 1 in both loops.

Nothing outside this method should need to change. Every renamed identifier is a local or a loop variable, and the class's public surface stays the same. I should still search the project for any reflection- or string-based reference to these names, though that seems unlikely for locals.

A regression test should fix the rows produced for a small dataset. It needs three stages, elements assigned to each, one element with a null IdEtapa, and one with an IdEtapa that matches no stage. It should check the stage names and the "(Undefined)" label, and that the undefined rows leave out zero-valued impacts. It should also check that the unit column reflects any change GetValorFinal makes through the ref argument. The expected output should be identical to what the current code produces.